The dialog option for a single acknowledgement button is being spelled `UserInteractionOption.OK` instead of `Ok`, following the usual .NET casing for that abbreviation. Once that spelling goes in, the quota question editor form no longer builds. Its calls to `DialogService.Present` still use the old name. Some control and interface names in the form (group boxes, numeric text boxes, panels, the print-to-file interface) have also become ambiguous between namespaces. The form should compile again and behave exactly as before: same messages, titles, icons and single OK button.

The quota form reports everything through `LighthouseApplicationSingleton.Instance.DialogService.Present`. It passes a message, a caption (mostly "Lighthouse Studio", and "Check for Errors" for the logic check) and the icon. It always uses the `Ok` member of `UserInteractionOption`. There are many of these calls, each in its own place:
- add and paste failures from the name manager
- the "select one or more quota cells" prompt
- the invalid skip-to question type
- logic checking
- import and export of quota cells
- several validation messages, such as the cell value range 1 to 999999999, duplicate cell values, time limit and completion rate bounds, and the random cell range checks

None of their logic needs to change. Only the enum member they name does.

The cause is the spelling of the option. The enum member is moving to `OK`, and the sibling skip-logic control and CVA design form are moving in step. This file has to follow or the project stops compiling. I could keep an obsolete `Ok` alias on the enum so callers keep working. I'd rather not keep two spellings of one option alive. Updating each call site directly is mechanical and keeps the codebase consistent with the other files being touched.

The second problem is name resolution. This file imports several namespaces with `using` directives. `GroupBox`, `NumericTextBox`, `Panel` and `IPrintToFile` now appear to resolve to more than one type, probably because one of the imported namespaces now carries types with those names. Removing a whole `using` would drop other types the form depends on. So I'll pin each name with a file-level alias next to the existing `Keys` alias:
- `GroupBox` and `NumericTextBox` to the `BRASATEC.Desktop.WinForms.Core` controls
- `Panel` to `System.Windows.Forms.Panel`
- `IPrintToFile` to the `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions` interface

The skip-logic control gets the same `IPrintToFile` alias, and the CVA form gets the same `GroupBox` and `NumericTextBox` aliases. That suggests these are the intended bindings.

An alias only applies to the file it sits in. If the form's designer partial declares fields of these types, it may need its own aliases or fully qualified names, and I still need to check that. I also need to confirm that the `Panel` the form uses today really is the WinForms one and not a custom panel. Picking the wrong target would compile but change which control gets created. The same goes for `GroupBox` and `NumericTextBox`: they have to map to whatever type the form instantiated before the ambiguity appeared.

I must make sure no `UserInteractionOption.Ok` remains anywhere in the file. That includes any multi-line `Present` calls that a simple text search might miss. Beyond this file, other callers across the solution will need the same rename, and so will anything that maps the enum to a WinForms `MessageBoxButtons` value. Those belong to the broader change and need checking. I won't touch the message strings, captions or icons, since users rely on that wording.

The main check is that the solution builds cleanly with no ambiguous-reference errors. A behavioural test should then confirm that `Present` with `UserInteractionOption.OK` still shows a single OK button, just as the old option did. It should also drive one or two validation paths, such as an out-of-range time limit or a missing beginning random cell. Each should still show its message, switch to the expected tab, focus the expected control, and return false.